The daily-reward tests close the popup by calling the screen's ContinueButton method directly. That skips the on-screen button, so a broken or unwired collect button would go unnoticed. The tests should dismiss the reward the way a player does, by clicking that button.

Right now the start-job tests call "19. DailyRewardCode.DailyRewardScreen.ContinueButton" straight on the component. That proves the method works, not that a player can reach it. The menu scene builder is gaining a buttonCollect UIButton on the daily screen whose onClick is wired to ContinueButton. That lets the tests go through "buttonCollect.UIButton.OnClick", which exercises the button and its delegate together. I'm switching both places in this test: the first dismissal after boot, which should show Home and hide the reward screen, and the reopen via GoToDailyReward, where pressing again must not change money. The album and multiplayer tests call the same method, so they need the same switch.

One thing to check is whether the object name "buttonCollect" resolves to a single object in the running scene. It probably does, since only the daily screen creates one. The existing assertions stay as they are: Shown states before and after, and money unchanged on the second collect. What these tests must pin is that the click path dismisses the popup and does not pay out twice.